When a UDP connectback redirect vendor message is serialized, its Gnutella header does not carry the GUID of the connectback it wraps. The header should use that GUID, because peers need it to match the connectback to the original request.

In the vendor message's GenerateHeader override, the condition is inverted. It replaces descriptorID with the stored guid only when a caller passes a non-null ID, so an explicit ID gets thrown away. When null is passed, null goes to base.GenerateHeader, which probably makes up a fresh random ID. The current test hides this. ConnectbackRedirectUdpKeepsAddressAndTakesItsGuidFromTheHeadersId checks only the endpoint and that the decoded message's Guid equals the header's DescriptorID, and that holds even when both are some random value unrelated to the connectback.

The fix is to flip the check to descriptorID == null. The guid then fills in only as the default, and an explicit ID still wins. I also need to rename the test and keep a reference to the original ConnectbackUdp. The test should then assert three things after the round trip: the header's DescriptorID equals connectback.Guid, the decoded message's Guid equals connectback.Guid, and the endpoint is still 10.0.0.9:6349.